Projects whose language is ObjC, which are the iOS projects, are not written out as vcxproj files. Today only Cs and Cpp produce output. The iOS projects get no Visual Studio project, and they should be exported the same way Cpp projects are, so they can be built and edited from Visual Studio.

Right now Export works out the language when the project leaves it as None. Cs goes to ExportCsProj, and Cpp goes to ExportVcxProj. The doc comment says Fx also builds a vcxproj, so there is probably a branch for it below the part I'm changing, and I should confirm that. ObjC matches none of these, so an iOS project falls through and gets no project file. The cause is a missing case, not wrong logic. The smallest fix is to route ObjC into the same ExportVcxProj branch as Cpp with an `||`, and to update the doc comment to say so. I'd rather not add a separate ObjC branch, because the vcxproj path is what the iOS projects need.

Other pieces have to work for this to hold. The conditions need to map IOS to the Win64 platform name. The App project type needs to emit a Makefile configuration type. Path joining needs the directory separator. Those are handled elsewhere. A test should check that an ObjC project writes a vcxproj and is listed in filenamesExported, and that Cs and Cpp output stay the same.